Resetting progress misses some saved data. The full "reset all" still leaves per-level hint progress behind: the page and hint keys for a later level, such as PageOpOver4_3, survive. Clearing a single level has the opposite problem. It empties the whole bag, including items picked up in other levels, and it leaves that level's "key|level,scene" notes in place. A reset should remove exactly what belongs to its scope: everything for a full reset, and only that level's hint progress, bag items and notes for a one-level clear. The tests should check this.

The reset tests set up hint keys, an event flag and a bag item. They then check that a full reset removes them all, and that clearing one level removes only that level's new_showPage/PageOpOver keys. The full reset in reData loops i from 0 below GameManager.Max_level and deletes "new_showPage" + i and "PageOpOver" + i + "_" + j. Levels are numbered from 1, so this never touches the highest level's keys and also deletes a level-0 key that does not exist. I will shift the index to i + 1. The full-reset test should seed PageOpOver4_3, a key for a later level, and assert that it is gone.

The one-level clear goes through SQLManager.DeleAllData. It deletes level rows from the per-level tables, but then runs a bare DELETE FROM inventory and never touches otherInfo. The bag is wiped for every level because inventory rows do not record which level they came from. I could have the clear leave the bag alone. That would still be wrong, because items picked up in the cleared level would stay in the bag. Instead I am adding a level column to inventory, filled from GameManager.cur_level in AddItem. If an item of the same name is already in the bag, ON CONFLICT only adds to its count, so the row keeps the level where the item was first picked up. DeleAllData can then delete only that level's rows. For notes, the keys look like "chudian|2,2", so a LIKE pattern of "%|" + level + ",%" matches that level's notes. I checked that it does not match "|12,", because the pipe must come right before the level number.

The test has to set GameManager.cur_level before each AddItem, because AddItem now reads the level from it. It adds rope and a note in level 1, then key and a note in level 2, and clears level 2. The bag should hold only rope, the level-2 note should read back as an empty string, and the level-1 note should still be "3". I am renaming the test to say that it also covers the bag and the notes.

The header comment of SQLManager needs to mention the new column and the narrower clear. The level-2 hint prefs assertions stay as they are. The test should also keep asserting that no exceptions were logged.